The navigation-line code in NavlineManager pins the target marker to a fixed z in several places: after placing it past the hull, while following another ship, while dragging with the mouse, after plotting to a temporary destination, and when snapping to a close point. Each spot uses a tangled chained assignment that reassigns the position and a local twice, plus a throwaway temporary for the z value. This is hard to read and invites mistakes. The wanted outcome is plain, readable code with the same behaviour: x and y kept, z forced to the intended value.

Right now, in each of these spots the code reads transform.position into pos. It then runs a chain like `transform.position = transform.position = pos = pos = new Vector3(pos.x, pos.y, z)`. Because assignment is right-associative, the new vector is built once from the original pos.x and pos.y with the chosen z. The repeated assignments to pos and transform.position add nothing. In four of the spots, z is just a local copy of originalZ that is used once. In the hull-offset path, the z comes from origin.z instead.

So the fix is to collapse each chain into a single assignment: `transform.position = new Vector3(pos.x, pos.y, <z>)`. I also drop the z temporaries and pass originalZ directly. I keep the `pos` local rather than writing transform.position.x inline. That keeps it clear that x and y come from the position just set a line earlier. It also avoids reading the transform property more than needed. I don't pull this out into a helper for now. That would be a larger reshaping, and the goal here is only readability with identical semantics.

Edge cases are minimal. I have to keep origin.z in the hull path and originalZ everywhere else, and not merge the two. Nothing after these points reads pos again within the blocks I'm touching, so losing the reassigned pos doesn't matter. If there were a test, it would set up each mode (follow, drag, temporary destination, close point, initial hull placement). It would then assert that the marker's x and y match the computed point and that its z equals the expected pinned value.